Callers that feed horizontal or vertical movement input into the movement component must currently always supply a dead-zone value, even when they have none to apply. They should be able to set just the axis value, with the dead zone treated as zero when omitted.

SetHorizontalMovementInput and SetVerticalMovementInput each take the axis value and a mandatory dead zone. They write the dead zone into m_fMovementInputDeadZone and then set m_v2MovementInput.x or .y. Callers without a dead zone, such as AI or scripted movement, probably end up passing 0.0f explicitly every time, which is noise. The smallest fix is to give _fDeadZone a default of 0.0f on both methods. That keeps every existing call valid and unchanged in behaviour. Adding single-argument overloads would do the same job with more code.

There is one subtlety. Both setters write to the same shared m_fMovementInputDeadZone. Omitting the argument therefore resets any dead zone set earlier to zero, rather than leaving it alone. That matches what an explicit 0.0f does today. Still, callers that rely on a dead zone from an earlier call should pass it explicitly. A test should check that a call without the second argument stores the axis value and leaves the dead zone at zero.